The position window's layout needs tidying. The "Z退避" checkbox in the teaching frame is probably too narrow for its label and crowds the "移動" button beside it. The form opens taller than its contents need, which leaves empty space at the bottom. The speed entry box aligns its number differently from the other inputs. The window should show every label in full, keep the teaching controls clear of each other, and open at a height that fits its contents.

In FrmPosition's designer code, chkZProtect sits at x 8 with width 66, so it ends at 74, and btnTeachMove starts at 76 with width 52. That leaves two pixels between them, which is probably too little for the checkbox label. I want to widen the checkbox to 74 and move the button to 82. I will shrink the button to 46 so its right edge stays at 128 and nothing to its right needs to move. I prefer this to shortening the label text, because the text belongs to the Tag-based language resources (Tag "4234"), and the English string may be longer still. That needs a check in the other language too.

The form's ClientSize is 850 by 560, and I plan to reduce the height to 500. flgdData, frmTeaching and framMove are docked or placed inside the client area, so I still need to confirm that none of them reaches below 500 or depends on the old height. Otherwise the grid or the move frame gets cut off. For numVel I will remove the explicit right TextAlign so it uses the default alignment. The Value of 50 and the other properties stay the same.

Nothing here changes behaviour. The teaching tests find controls by name, such as frmTeaching and lblTeachingPos1, so they should not be affected. A layout test could check that chkZProtect's right edge does not pass btnTeachMove's left edge, and that every top-level control fits inside ClientSize.